When a door override requires an incident report, the report records the wrong event type. Opening a door permanently is logged as ManuallySetToSecured, and other override choices are logged as ManuallySetToNormal. The two are reversed. The logged event type should match what the operator actually did to the door, so audit records are accurate.

When ForceIncidentToOverrideDoor is enabled, the code calls DoorHelper.ForceUserToWriteIndicentReport with an event type picked from myDlg.DoorAction. Right now OpenDoorPermanently maps to ManuallySetToSecured and every other action maps to ManuallySetToNormal. That is backwards. A door held open is in its normal unlocked state, not secured. The comment above the call describes the same inverted mapping, so the comment and the code agree with each other, but both are wrong.

The fix is to swap the two branches of the ternary and rewrite the comment to match. I keep the two-way choice rather than switching over every OverrideDoorUserAction value, because any action other than a permanent open should still fall into the "secured" bucket. That is the smallest change. The doorsToOverride argument and the workspace stay as they are. A test should drive the dialog with OpenDoorPermanently and check that the report gets ManuallySetToNormal. A second test should use another action and check that it gets ManuallySetToSecured. I still need to check whether any callers or reports depend on the old mapping.